The workflow transition identifiers are spelled inconsistently across the report editor: some code says Sign and PreliminarySign, other code says TR_SIGN or TR_SAVE. The transition enumeration is moving to one naming convention. This editor's workflow-bar logic must follow it so it still builds, and so it still chooses and enables the sign and preliminary-sign actions exactly as it does today.

In this editor, get_allowed_workflow_operation asks Workflow.Workflow.Instance.IsTransitionAvailable whether the sign transition is possible for context.ID. It returns the sign transition if so and TransitionID.FIN otherwise. The enable routine runs when bEnable is set and m_initMode is not EditorMode.Displayed. It computes isTranscribeAvailable from the sign transition, and isTranscribeFinAvailable from preliminary sign, gated on plain sign being available. isTranscribeAvailable drives both "scn.sign" and "scn.confirm". Each branch names TransitionID.Sign or TransitionID.PreliminarySign. Once the enum adopts the uniform *_TRNS spelling, those references break, so they become SIGN_TRNS and PRELIMINARY_SIGN_TRNS.

I am only renaming references, not mapping old names onto new ones, so the logic stays the same. FIN stays the fallback, and preliminary sign stays tied to sign. Other editors and the document manager use the same identifiers, for example in ConvertTransitionIDToMethod and IsSignTransition. They need the same rename, and I should search the project for any leftover old names. The build itself is the first check. A test should confirm that the allowed operation is still the sign transition when it is available and FIN when it is not. It should also confirm that "scn.sign" and "scn.confirm" follow sign availability as before.